The sound manager's field holding the queued music name is misspelled as "m_QueudMusic". Spell it correctly so the code reads cleanly and is easy to search. The test that reads this field by its string name has to keep passing.

The sound manager keeps the name of the next track in a private string, m_QueudMusic. The music-queueing method stores the name there. Each Update call then checks it with string.IsNullOrEmpty and, once the current cue has stopped, uses it in GetCue to start a new cue. Nothing is wrong in how it behaves; the name is simply misspelled. The same misspelling shows up in a nearby comment ("really queud not real queud"), which I can leave as it is or tidy separately. I want the field called m_QueuedMusic everywhere it is declared, read or assigned, so the rename must be complete and consistent within the file.

The catch is that the field is private, so the compiler can't find callers outside the class. A test in Ragu.Tests reads it by reflection through TheGame.Field<string>(…, "m_QueudMusic") and asserts it equals "mus_ingame_001". That string has to change along with the field, or the test fails at runtime instead of at compile time. I should also search the project for any other string references to "m_QueudMusic". The test should still check that loading the level queues "mus_ingame_001" under the new field name.